After the layout list is rebuilt, the first layout gets picked as the active one. It is never marked active, and it does not respond to selection changes. Until the user switches layouts by hand, it behaves like an inactive layout. The reloaded default layout should be fully active, just as one chosen through the normal path is.

Right now the reload path assigns m_activeLayout directly, as the comment says. It keeps the old value in a local, falls back to m_layouts.FirstOrDefault() when the field is null or its BuildingID appears in iniLayoutTable, and then calls InvokeActiveLayoutChanged with the old value. Because it skips the ActiveLayout setter, the new layout never has IsActive set and never gets the DocumentPresenter_SelectinChanged handler wired. Listeners are told about a layout that is only half set up.

I could route the assignment through the ActiveLayout setter. But the code deliberately bypasses it, probably so the notification carries the previous value, and changing that could alter what listeners receive or fire a second event. So I'll keep the direct assignment and do the two missing steps myself: set IsActive to true and call HookSelection with the handler and true. I'll do that only when the chosen layout is non-null, since with no buildings there is nothing to activate. I also need to update the comment so it no longer says these steps are skipped.

A test should rebuild the layouts and then check two things: the first layout reports IsActive, and a selection change reaches the handler. With an empty layout list there should be no exception, and the changed event should still fire.